The troop type details test only checks that HeroSoldierInfoPanel names the troop type after the talent trees arrive. The panel should also show the troop type's skill, and the test should confirm it. Without that check, a missing or wrong skill description goes unnoticed.

Today the SoldierInfoTests case opens the panel and waits until the Name under the Info tree contains "SoldierUpgrade" plus the subType. It then asserts the SubUI carries that same Name, clicks BtnClose, and checks that HeroSoldierInfoPanelService is no longer running. Nothing checks the troop type's skill, although the panel is meant to show it next to the talent bonuses. I add one assertion right after the Name check, in the same SubUI tree: a SkillDesc node reading "Skill_" + subType + "_Desc". That ties the skill to the troop type by the same subType key the Name uses.

Putting it after the wait keeps it reliable, because the panel is blank until the talent trees' answer (304/404, 2) comes back. The node name SkillDesc and that key pattern probably need confirming against the panel's prefab and localisation keys. I also update the class summary so it says the panel shows the skill as well.